When an envelope zone's load is deleted in the per-room load editing and moved to another direction, it goes to the wrong zone. The load should land in the chosen direction and come off the zone the user picked. Undelete should bring it back, and the room's load grid should show the right rows.

Right now, after frmMDelGaihi.GetArg gives back ZoneFromIdx and ZoneWhereIdx, the code adds 1 to each to get DelZidx and ZIdx. These then go to MoveFuka and to the later Zone() handling. The dialog's list starts at zone 2, though, not zone 1. So every choice is off by one: picking E deletes and moves the wrong entry, and the load may go into the internal zone or a neighbouring direction. I will change the offset to +2 and fix the comment. The Compute calls still take the unshifted dialog values, as the comment says. I am not going to change the dialog's list, because other code probably relies on it.

A test should build a room whose loads are split into the internal zone (内部) and the E and N envelope zones, with different SH 9, 12, 14 and 16時 and heating values. It should delete one envelope and move it to the other. Then it should check that the grid rows show the summed loads in the chosen direction, and that undelete puts the original rows back.